The toolbar code that caps the quick watch strip's maximum size still uses the old LORVADEX-prefixed quick-watch panel width constant. Other UI code now uses TICKERPLANT-prefixed CUIConstants names. This file should use the same naming so it agrees with CUIConstants and builds cleanly.

When the icon-size property changes, this handler sets m_ToolStripQuickWatch.MaximumSize. The width comes from CUIConstants.LORVADEX_QUICK_WATCH_PANEL_WIDTH. The height is 29 in the large-icon branch and 25 in the small-icon branch. The cap exists so the strip does not stay tall after switching back to small icons. Elsewhere, instrument-field constants are being referred to under TICKERPLANT_ names, so the CUIConstants naming is moving to that prefix. This reference probably needs to follow. I need to check that CUIConstants actually declares TICKERPLANT_QUICK_WATCH_PANEL_WIDTH and whether the old name is kept at all.

The fix is only a rename of the referenced constant in both branches. The heights and the rest of the padding logic stay exactly as they are, so behaviour is unchanged as long as the new constant keeps the same value. I would not add an alias or a local constant. Any other callers of the old name also need a look. A test should switch large→small icons and confirm the strip's MaximumSize has the panel width with heights 29 and then 25.